The master-contract repository test only checks global stats with every filter left null, so the asset, city and market filters of GetGlobalStatsAsync are never exercised. A broken filter clause would still pass. The test should check both unfiltered and filtered totals (tenants, master contracts, rentable area) against data where each filter has rows it must exclude, so those filters are actually covered.

Today the test adds two leases with areas 100 and 40 plus one archived lease, calls GetGlobalStatsAsync(null, null, null, brokerId), and expects (2, 2, 140m). Only the broker scoping and the archived exclusion are tested. None of the asset, city or market arguments is ever non-null, so a wrong join or WHERE condition on them would go unnoticed. Adding a few hand-built leases here would work, but the statistics repository test needs the same kind of spread across assets, towers, cities and markets. I would rather both tests build on one broker-scoped set of rows, Lease.Filtered(brokerId), with Lease.AllBut picking every id except one. That keeps the two tests' expectations consistent and avoids duplicating setup.

For the other assertions I take rows[0] as the lease. The master-contract-without-contracts check and both GetAssetIdByMasterContractId lookups assume that lease's master contract has exactly one asset, so I still need to confirm the fixture gives rows[0] its own master contract. The extra archived lease stays in and must still be left out. The test should pin two results: the unfiltered totals of (14, 14, 1550m), and a filtered call using all assets but the one AllBut leaves out, city "Brno" and market 1, which should give (11, 11, 1150m). Checking both guards against filters that drop too much as well as too little.